The cow pose capture code uses placeholder local names that say nothing: `tuple` for the rig entry it picks, and `tuple2`, `item` and `item2` for the map coordinates. This makes the capture flow harder to read and review. The same kind of cleanup is going on in other files. Rename these locals so they say what they hold, and leave behaviour exactly as it is.

In the capture coroutine, the candidate list is ordered by `PickOrder` and the first (id, GameObject) pair is taken as `tuple`. That pair fills `rig.id` and `rig.root`. Later, `SiteFrame.FromUnity` converts the root's position into a tuple named `tuple2`. Its parts are copied into `item` and `item2`, which then become the `start` of the `CowReviewPose`. The tuple type already labels its elements `mapX` and `mapY`, yet the locals ignore those labels. I will call the first value `picked`, the converted tuple `mapPoint`, and the two floats `mapX` and `mapY`, matching the element labels.

I could deconstruct the tuple straight into two variables, but I'll keep the current explicit `Item1`/`Item2` form. That way the change stays a pure rename and the other files doing the same cleanup remain consistent. I need to check that `mapX` and `mapY` don't clash with any other local or field in that scope. Behaviour should not change: the same cow is picked, the log line is unchanged, and the pose still starts at the converted position with activity "stand". Existing capture tests should keep passing without edits.